The register screen header starts a midnight timer that checks whether a new year has begun. The timer is never stopped, so it keeps firing after the header is closed and can still try to switch the year on a component that is gone. Calling the setup again also stacks extra timers. The timer should live only as long as the header, with at most one running at a time.

Right now `NewYearHandler` builds an `Observable.Timer` that first fires at the next midnight and then every 24 hours. It subscribes an async callback that may call `SwitchYear`, and it throws the returned subscription away. The comment even says the subscription lives as long as the observable, which here means forever. So a closed register header keeps a live timer that holds a reference to the component, and each extra call to `NewYearHandler` adds another timer. I want to keep the subscription in a field and dispose any earlier one before creating a new one. I also want `RegisterHeader` to implement `IDisposable` so Blazor tears the timer down together with the component.

`RegisterInvoiceHeader` already has its own public `Dispose` that clears its `Subscription`. For that reason the base method has to be virtual, and that subclass needs to override it and call `base.Dispose()`. Otherwise its method would hide the base one, and the timer would never be released. Other derived headers probably need the same check. `Dispose` should be safe to call twice, so the field is set to null afterwards. A test should show that after disposal the timer no longer fires, and that calling `NewYearHandler` twice leaves only one active subscription.